Which dragons are enabled on a PlayerManager can only be changed through code today. Designers want to toggle dragon 1, 2 and 3 per scene or prefab in the Unity Inspector, so they can set up levels and test without editing scripts.

PlayerManager keeps three private backing fields, dragon1Enabled, dragon2Enabled and dragon3Enabled, with defaults of true, false and false. Each is exposed through a property of the same name in PascalCase, and the setters do more work that I still need to read. Unity only serializes fields that are public or marked SerializeField. It never serializes properties, so the Inspector has nothing to show for these flags. Making the three fields public exposes them and keeps the defaults. Marking them SerializeField would do the same without widening access, and I may prefer that.

One edge case is that values set in the Inspector go straight into the fields, so any side effects in the setters won't run when they load. Start or Awake probably has to apply the loaded values once, and I need to check that. Direct writes from other scripts would also bypass the setters. Another risk is that scenes and prefabs that already exist will now serialize these fields with whatever values they hold. A test should confirm that Inspector values survive into play mode and that the dragons they enable really activate.